The generated Ebx type classes, such as EcsEditUnitAsset and many others in Sdk.Ebx, spell every attribute and the pointer element type with redundant prefixes: global:: on the attributes and Sdk. on PointerRef. This is noisy and inconsistent across files. The wanted outcome is the same classes written with plain short names, while the attribute arguments, hashes, field metadata and list behaviour stay exactly as they are.

Right now EcsEditUnitAsset writes its class attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Its Entities field attributes are written the same way, and both the property and the _Entities backing list use System.Collections.Generic.List<Sdk.PointerRef>. The class already sits in namespace Sdk.Ebx, so PointerRef should resolve through the enclosing Sdk namespace without the prefix. The global:: qualifier on the attributes is only needed if something local shadows those names, which I should check before dropping it. I'm shortening these to the bare names and to List<PointerRef>. I'm leaving the System.Collections.Generic qualification and the typeof(Sdk.Ebx.EcsEntityData) argument alone, to keep the edit narrow and consistent with the sibling files getting the same treatment. Those include PlayerToCrowdFaceExportRigOpAsset, LinkReceiveNodeData, LinkSendNodeData, ShaderPresetAppearanceParameter, ButtonPromptSettings and MoviePlaylistAsset.

The risk is name resolution. If any namespace between Sdk.Ebx and the global scope declares its own PointerRef or HashAttribute, the short name could bind to the wrong type. I still need to look for such collisions, probably with a grep. Every value stays untouched: the hash -1865831697, the field meta (68, 32, true, 49), field index 1, the class meta (49, 8, 24, "Ecs") and the GUID. A test should check that the project compiles, and that reflection still reports the same attributes and values on Entities. It should also confirm that a fresh instance exposes an empty list rather than null.